The diff scoring code is cluttered with redundant explicit float casts on integer lengths that are multiplied by float multipliers. This noise makes the arithmetic harder to read. It should be removed without changing any computed score.

In the scoring loop, each aligned edit adds to cleanLengthChanges or nonCleanLengthChanges. The Match case uses multiplier, OnlyInLeft and OnlyInRight use whitespaceMultiplier, and the changed case uses multiplier times cleanScale. Every term casts LeftLength or RightLength to float first. Probably those lengths are ints and the multipliers are floats (cleanScale clearly is, since it is scaled by 0.5f). If so, C# already promotes the int operand to float in the multiplication, and the cast is redundant.

I only drop the casts and keep the order of operations, so the products should be the same values as now. Before relying on that, I need to confirm the declared types of the multipliers, because an int multiplier would move the conversion point. The same tidy-up appears in sibling files: divisions keep one cast on the numerator so they stay float divisions, two unused out variables become discards, and a stray temporary is folded away. A test should pin the similarity score for a fixed diff containing matches, left-only, right-only and changed runs, including an all-numbers change, so I can confirm the score is unchanged.